Replays fail on objects that were synchronized from the server. A recorded command names its target only by network id. A fresh world that plays back the saved recording never synchronized, so it cannot find the object. Recorded references should still resolve when played in a new world of the same level.

Today the game-object serializer writes the network id and writes the path only when the id is -1, meaning the object has no network id. On read, any id other than -1 becomes an UnresolvedGameObject built from world and id, with Path set to null. That works in a live session, where the receiving side shares the id mapping. A replay world loaded from the level file never synchronized, though, so the id means nothing there and there is no path to fall back on.

I'll always write the path after the id. If the unresolved target has no path, I take it from the resolved GameObject's Path. On read I'll always read the path and hand it to the id constructor, which gains an optional path parameter, so a world can use whichever one it knows. This changes the stream format for every object reference: a string now always follows the id. Writer and reader must agree on that, and old recordings will probably no longer read. A null path, when the target can't be resolved, must still round-trip. A test should record a command on a synced object, save the replay, load the level into a new world, and check that the command runs there. I still need to check that resolution actually falls back to the path when the id is unknown.